The workflow editor page has three problems. Several database checks return early, after a validation alert, an "in use" result or a duplicate-name answer, without closing the connection, so connections pile up under normal use. Deleting a step renumbers the remaining steps wrongly: the deleted step takes part in the renumbering and the step after it does not move up into its slot. When a workflow is loaded, its saved available profiles are not always ticked in the list if they were stored without a space after each comma. All three should behave correctly.

The page opens an objDB connection in several places and closes it at the end of the normal path. Some branches leave before that point, and they never close anything. One is the attachment check inside the loop over AttachFolder.GetItemNameList, which raises the SW35 alert and returns. Another is the profile check that raises SW35A and returns. The step-usage check returns "CODE2" or "CODE3" straight after cmdExecuteScalar on WFINSTANCEMASTER, and the duplicate-name check returns "T" or "F" after querying WFMASTER. Each of these leaves a connection open every time it runs. Validation failures and name checks happen often, so the leak adds up.

For these early exits I plan to call closeConnection and Dispose right before each return, the same way the code already does where it closes after the SW35A block. The method whose catch calls Common.Error_Display and returns false is different. It has several exit points, so a finally block that closes and disposes fits it better than copying cleanup into every branch. That method probably closes objDB itself on the success path, so the finally will call closeConnection and Dispose a second time. I still need to check that objDB tolerates being closed and disposed twice. The same question applies to the catch blocks of the other methods, if they also clean up.

In DeleteStep, the deleted step's ORDERNO is saved in OrderNo and the step is added to DeletedSteps. The renumbering loop then starts at GrdStep.FocusedRowIndex. That index is still the deleted step in objWFStepGridData, so the first pass gives OrderNo back to the step being removed. The step that should take its place is assigned next, probably one number too high. Starting the loop at FocusedRowIndex + 1 means the first step after the deleted one gets the freed number and the rest follow on. This assumes the loop body moves OrderNo forward on each pass, which I should confirm. Edge cases are deleting the last visible row, where the loop should not run at all, and deleting the first row.

When the form loads, AvailableProfiles is split on ", " and each piece is compared exactly against lstTest item values. If the string was saved as plain commas with no space, the split gives one long token and nothing matches. Splitting on "," and comparing with wf.Trim() handles both the spaced and unspaced forms. This holds as long as profile values never contain commas, which the old separator already required. The inner loop still starts at index 1, and I am not changing that.

Tests should check that, after a failed attachment validation, a failed profile validation, a step-usage lookup and a duplicate-name lookup, the connection is closed each time. Deleting a middle step should leave the remaining ORDERNO values contiguous with no gap or duplicate. Deleting the last step should leave the others unchanged. Loading a workflow whose AvailableProfiles is stored as "a,b" or as "a, b" should select the same profiles in lstTest.